Editing a group staff member and changing who they depend on should persist only the new dependency id. Today the update also rewires the navigation objects by hand, which can misbehave (for example when saving). The edit should set the dependency cleanly and reliably.

Today the modify path for a group staff member first validates the new parent with CheckDependOf. If DependOfId changed, it takes the staff member out of the old parent's Dependents collection. It then loads the new parent through GetGroupStaff and assigns it to DependOf, and only after that sets DependOfId. So the same relationship is written twice, once through the navigation properties and once through the foreign key. That is probably where the trouble comes from. Removing the entity from the old parent's collection can make the ORM treat it as orphaned or null out its key. The extra lookup can also pull in a second tracked instance.

Setting only DependOfId lets the persistence layer fix up the navigation itself, and it drops the extra GetGroupStaff call. CheckDependOf still runs first, so the new parent is still validated. One thing to check is whether any code reads groupStaff.DependOf or the old parent's Dependents within the same unit of work before saving, since those will now be stale until fix-up. A test should change a staff member's DependOfId from one parent to another, and to null, save, reload, and assert the new parent is set and the old parent's dependents no longer include them.